In the HCM2010 two-way-stop views, the vehicle-mode tab and the pedestrian view open property forms through generic HCM window identifiers. They should open the dedicated HCM2010 TWSC vehicle and pedestrian forms, so users land on the matching form for the analysis they're viewing.

Right now the click handler for VehicleModeTab calls SynMainFrmModel.frmSynchroMain.DoShowPropForm with eChildWindow.frmPropLaneHCM. The PropFormType override in this view returns eChildWindow.frmPropPedLinkHCM. Those are older, general HCM window identifiers. Sibling HCM2010 views are moving to names specific to the method: cwHCM2010TWSCForm and cwHCM2010TWSCLaneForm. An HCM6TH view is moving to cwHCM6thAWSCLaneForm. So this view is now the odd one out. Switching tabs probably opens, or toggles against, the wrong window.

I'll point the vehicle tab at cwHCM2010TWSCForm. That matches what the sibling TWSC view now returns from PropFormType. I'll have this view's PropFormType return cwHCM2010TWSCPedForm. I'm keeping the existing flow as it is: the sender check and resetting IsChecked stay the same, and only the enum values change. Whether these enum members exist in eChildWindow, and whether DoShowPropForm resolves them to real forms, still needs checking. A test should confirm that clicking the vehicle tab opens the TWSC form and that the ped view reports the ped form type.